When I create a new layout from the Layout menu and give it a name, it becomes current, but tools opened afterwards do not dock into it. A new layout should take tool windows just as the built-in layouts do. Otherwise it is an empty layout that cannot be used.

NewLayout asks for a name and hands AddLayout a LayoutProperties that carries only the Name and IsCustom = true. The layout service probably uses the Type property to pick which layout implementation to build for a set of properties. The built-in layouts carry a type, but a new one has none. So the layout that becomes current has no usable implementation behind it, and AddUIComponent has nowhere to place a tool. The fix is to set Type to typeof(ToolWindowLayout).FullName, the same type the built-in layouts carry. I use the full type name rather than a hard-coded string so that a rename or a namespace move is still caught by the compiler. I could have made the service fall back to a default type when Type is empty. I decided against it for now, because that would change how every caller's properties are read.

A test should drive the real menu path on an STA thread. It should use LayoutService and ToolWindowLayout in a composition container, with empty or inert storage, and answer the name prompt with "Mine". It then checks that CurrentLayout is named "Mine", that a tool added through AddUIComponent ends up with a parent, and that nothing is logged as an error.